The text-refresh walk in WindowsClientText names the pattern variable for a control's context flyout `flyout2`. That name reads like a throwaway duplicate of the Button flyout variable and hides what the branch handles. It should get a descriptive name so the recursive refresh is easier to read and maintain, with no change in behaviour.

The Refresh method walks the visual and logical tree by type. It recurses into ItemsControl items, ContentControl content, a Button's Flyout, a FrameworkElement's ContextFlyout, Flyout content and MenuFlyout items, and passes the visited set along. The Button branch binds its pattern variable as `flyout`. These pattern variables all appear to share one method scope, so the ContextFlyout branch cannot reuse that name and was given `flyout2`. The suffix says nothing about the branch. Renaming it to `contextFlyout` matches the property it comes from, the same way `flyoutContent` and `contentObject` match theirs.

I considered restructuring these branches into a switch, but that is a larger change than needed and would alter how an element that matches several branches gets refreshed. Because more than one check can apply to the same target, keeping the chain of ifs keeps every recursion path as it is.

The rename only touches that one statement, and behaviour does not change. Existing refresh tests should still pass, particularly any that check context-flyout text is refreshed.